The character controller has several single-use local variables that only copy a value so the next line can read it: MyPos for transform.position, CameraTilt for GetThrowDir(), gravCentreDirection for transform.forward, and debugPosition for _trueDeltaPos. Their names hide what the values really are. debugPosition in particular looks like leftover debug state feeding the idle/movement check. I want these spots tidied so each condition reads the real source value directly, and gameplay behaviour stays exactly the same.

Each of these locals is either a value-type copy or an alias read once. MyPos copies transform.position before the x > 30 check. The x < -30 check just after it already reads transform.position directly, so inlining makes the pair consistent. CameraTilt holds GetThrowDir() only so it can be normalized into ThrowDir. gravCentreDirection is transform.forward, tested once against 0.95 on its z, and localDir re-reads transform.forward anyway. debugPosition is a Vector3 copy of _trueDeltaPos used once in the velocity/idle condition. Its name is the most misleading, because it suggests debug-only data decides whether the animation speed gets set.

Inlining keeps the same semantics. Each copy is read before anything writes to its source between the copy and the use. In the ±30 clamp, the first branch writes transform.position, and the second check was already reading the live value. Reading transform.position live in the first check changes nothing. I could instead rename the locals to something honest. But they add nothing beyond the expression itself, and the surrounding code already reads these sources directly, so removal is cleaner. I leave the second GetThrowDir().sqrMagnitude call alone. It is a separate existing call, and caching it would be a different change.

Nothing else in the file references these names after their single use, though I still want a compile to confirm that. A test only needs to show that behaviour is unchanged. Crossing x beyond 30 or below -30 snaps to (±30, 0, 0). The throw guide still points along the normalized throw direction. The airborne ladder-grab path still triggers when the absolute forward z is below 0.95. Animation speed is still set only when velocity exceeds 0.1, delta exceeds 0.01, and motion is unlocked.